The event-provider Init methods in the CANoe wrapper classes store the result of the connection-point lookup in a local named `pcc`. That name says nothing about what the value is. The local should get a descriptive name so the code reads clearly and is named the same way in every provider class. Behavior must not change.

In Init, a local `IConnectionPoint pcc` starts as null. It is passed as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` together with a Guid built from a fixed byte array. It is then copied into `m_ConnectionPoint`, and after that `m_aEventSinkHelpers` is set to a new ArrayList. The only problem is readability: `pcc` is cryptic. I will rename it to `connectionPoint`, which matches the field it fills and the interface type. I considered dropping the local and passing `out this.m_ConnectionPoint` directly. I'm not doing that, because the call order and the assign-after-lookup step should stay exactly as they are.

The same pattern appears in several sibling provider classes, each with a different Guid, and they should get the same rename. One more file calls its Guid local `tmp`; `riid` describes its role better, and that file's `pCP` local probably deserves a look too. The Guid bytes stay untouched. This is a pure rename, so no new test is needed beyond confirming the build and that event subscription still connects.